The result-screen dialogs (the gold-gain panel and the level-up popup) are shown through the old overlay option. What that option does about taps behind the dialog is unclear. These dialogs should block those taps, so the player can't press world-map controls while a result step is pending. The dialog API's naming should also be consistent.

In WorldMap_GamePlayResult_Actions, two places build a dialog and call Show(in_withOverlay: true). One is the gold-gain branch that queues _AutoAction_ResultPanel_GoldGain, and the other is the level-up step that queues _AutoAction_LevelUp. The shared call forms are getting a Show extension that takes isBlocking and isShowBossCharacter. It forwards the character flag to the builder's own Show and then sets PopUpDialog.boxCollider.enabled to isBlocking && !dialog.isPatcher. That makes full-screen tap blocking an explicit, named choice, and the patcher dialog is still never blocked.

Both call sites therefore switch to Show(isBlocking: true). Blocking is already the default, so the argument could be dropped. I keep it written out because these result steps depend on input being stopped until the callback runs. The helper-selection view is moving from isCharacter to isShowBossCharacter as well. Any remaining callers of in_withOverlay or isCharacter probably still need a look. A test should check that after either dialog opens, the block collider is enabled. It should also check that a patcher dialog leaves the collider disabled even when blocking is requested.